On Android, the Flurry analytics session is started with the iOS Flurry key. As a result, Android events are recorded under the iOS application in Flurry, and the two platforms' data cannot be told apart. Android sessions should use a Flurry key of their own. The end-to-end test should check which key the session is started with.

The AndroidFlurryAnalyticsProvider constructor finds the activity context and then calls onStartSession on the Flurry plugin class. It passes BuildPublisherSettings.GetFlurryIOSKey(), which returns the single FlurryApiKey constant. That key is for iOS, so every Android session is attributed to the iOS app. I could change the one shared constant, but iOS still needs its own key. The cleaner fix is a separate Android key constant in BuildPublisherSettings with its own getter, and the Android provider calls that getter. The iOS path stays on GetFlurryIOSKey. The new constant starts as a placeholder, just like the existing Flurry key, and the real value still has to be filled in for publishing.

In the test file, the end-to-end test already checks that Flurry receives events with their attributes. I'll extend it to assert that the output contains the onStartSession call with the UnityPlayerActivity context and the Android key's value. Building the expected text from the same getter keeps the test correct when the placeholder is replaced. I'll also update the test's descriptive comment to match.